The raycast helper that returns the nearest hit carrying a component of type T uses local names that mislead. A T is called `list`, the distance is called `num`, and the per-hit component is called `go`. The method should read clearly for whoever maintains it, and its behaviour should stay exactly the same.

The method casts a ray against everything with `Physics.RaycastAll`, sorts the hits by distance, and walks them. For each hit it fetches a `T` from the collider. If one exists and no distance has been recorded yet, or the recorded distance is larger, it keeps that component and its distance. When `topHit` is set it stops after the first hit, even if that hit had no `T`. The locals `go`, `list` and `num` suggest a GameObject, a collection and a bare number. None of that matches what they hold, which makes the logic harder to follow than it is.

I am only renaming them, to `component`, `nearest` and `nearestDistance`, and leaving the conditions and the sentinel of -1 untouched. I'm resisting the urge to simplify, for example by returning on the first match now that the hits are sorted. That would not be a behaviour change, but it belongs in a separate step. Because the names are local, nothing else needs updating. Existing behaviour is the test: the nearest T is returned, null when none exists, and the `topHit` early stop still applies.